Opening the club-name dialog again on the same instance stacks another set of virtual keyboard handlers each time. One keyboard appear or disappear event then runs the dodge logic several times. Reopening should leave exactly one handler per event, however often the dialog is shown.

Init takes the InputFieldExtension from inputField and subscribes OnVirtualKeyboardAppear and OnVirtualKeyboardDisappear to it with +=. It never unsubscribes. The doc comment already admits that every Init adds another pair. Since the same instance is reused, each reopen makes one keyboard event call the handler once more per earlier Init. That probably moves rtKeyboardDodger several times for a single event. The simplest fix is to unsubscribe the same method groups with -= right before subscribing. C# treats a -= of a handler that is not subscribed as a no-op, so the first Init behaves exactly as it does now, and later ones end with a single subscription.

I prefer this to moving the unsubscribe into a close or teardown path. Init is the one place that subscribes, and not every way the dialog can close is certain to reach a cleanup hook. The related screens, the step panels and the player toggles, get the same idempotent pattern, and the club buttons remove all earlier listeners before adding one. The doc comment needs updating to match. A test should call Init twice on one instance, fire onVirtualKeyboardAppear once, and check that the handler runs exactly once.